Feature classes such as SoundCoreSBXMasterFeature force callers to pass isEnabledDefault every time they construct one, even though it is almost always false. This adds noise when wiring up new device types like HID endpoints. Constructing these features should work without stating that default.

Right now the SoundCoreSBXMasterFeature constructor takes the endpoint, repository, feature id, enable key and a required isEnabledDefault, and forwards all of them to the base constructor. Sibling classes have the same required parameter: GraphicsEqFeature, CDCApoSBXMasterFeature, and BasicNonIndexedEffectParameter with its effectParameterRangeConfig. Callers end up writing a literal false over and over, as the new enricher does. I'll make isEnabledDefault an optional parameter defaulting to false. Existing call sites that pass the value explicitly keep compiling and behave the same. I prefer this to adding an overloaded constructor per class, since an overload would duplicate the base-call plumbing for no gain.

The same default goes on the sibling features so they stay consistent. The forwarding to the base constructor does not change. One thing still needs a look: reflection-based construction probably still has to supply every argument. A test should construct SoundCoreSBXMasterFeature without the flag and check that it reports the same default as an explicit false.